The J13 tool-job test checks only AIRun's default pass, in which every level is played and written to AIRunLevelData.txt. The inspector option on AILevelRun that plays only the levels from the MissingSeeds list and writes them to Log.txt is never tested. The host cannot set that option today, so the tool's second mode can break without anyone noticing.

Today the host's "set" command handles only a UIToggle or a slider on the named object. For anything else it returns "error: <name> has no slider or toggle". AILevelRun's useMissingSeedsFile is a plain public field that a designer ticks in the inspector, so a test has no way to switch it on. I'll make the host's fallback set a public field on one of the object's own scripts, converting the value to the field's type the way the inspector would. Sliders and toggles keep priority. The error message then also names the field that was not found. The "menu" case already collects the object's own scripts, so I'll move that into a shared helper rather than duplicate it.

In J13 I'll keep the existing full-run checks. After them I'll restart AIRun, set the field to true, run frames, then parse Log.txt and assert that its only top-level key is "Default". I'm taking that to be the level the MissingSeeds list holds in the test data. The test name should be extended to mention the missing-seeds mode.